The document totals model has no place for the footer discount percentage or for the cash-register (caja) sums: total debit, total credit and the resulting cash value. The rest of the engine cannot store or show these figures on a document, and users need them carried with the other totals.

The class in EvvaRex.Modelos.Shared.Engine already holds document totals such as ChargeTotalAmount, PrePaidAmount and PayableAmount. Each one is a decimal backing field exposed through a property whose setter calls SetProperty, probably so that bound views get change notifications. There is nothing for a footer discount rate or for the caja debit, credit and net value, so code that computes these figures has nowhere to put them. I add four decimal properties in the same style: PorcentajeDescuentoPiePagina, TotalDebitoCaja, TotalCreditoCaja and ValorCaja. I name them in Spanish to match the domain vocabulary the caller likely uses.

I keep them as plain stored values and not computed getters, because the code that fills them probably lives in the engine or in mapping code elsewhere. That code still needs a look and an update to set these values. A test should check that each setter stores its value, that it raises property-changed through SetProperty, and that the default is zero.